The shared UI text keys have been reorganised into screen-scoped names, and the Android tour screens still ask for the old, loosely named entries. The section headings are also misleading. The three-day tour is shown as six "days". The Beşiktaş tour is split under two neighbourhood names, even though its halves are really a morning and an afternoon route. Each tour section should carry a heading that says which day and which part of the day it covers, in every supported language. The places listed in each section and their order must stay as they are.

Right now the tour-building code fills `al` with one heading per block of places. It calls `Util.GetUIText` with `ThreeDay_Day1` through `ThreeDay_Day6` for the three-day tour, and with `Besiktas` and `Ortakoy` for the Beşiktaş tour. The comment above the three-day block admits it fills six day headings. That is the real problem: a three-day itinerary split into six pieces is morning and afternoon of each day, but the labels say "day". The Beşiktaş tour reuses the district names `Besiktas` and `Ortakoy`. Those are general place labels, not section titles, so the second section reads as a location rather than "the afternoon part of this tour".

The surrounding code is already moving to screen-scoped key names. The tour list uses `TourVC_oneDayTour` and friends, the home buttons use `HomeVC_*`, and transport uses `Transportation_from` and `TransportTBC_*`. So I'm renaming these headings in the same style. The three-day sections become first, second and third day, each with a morning and an afternoon. The Beşiktaş sections become morning and afternoon. I could keep the old keys as aliases, or add a separate numbering helper that turns a day index into text. Neither fits. Aliases leave two naming schemes in the enum that will drift apart. A generated "Day N, part M" string would dodge the translation tables, and the Turkish text needs proper ordinal and time-of-day phrasing from translators.

The place IDs stay untouched: 11, 26, 21 and 27 in the first three-day block, down to the 73, 52, 74 group in the last. The Beşiktaş blocks keep 2, 38, 34 and 70, 4, 46. Only the labels change.

One edge case matters. The comment talks about enumerating "the dictionary", so `al` is probably keyed by heading text. If two translated headings ever came out identical in some language, `Add` would throw at runtime rather than quietly merge sections. The six new three-day strings must therefore be distinct in every language, and so must the two Beşiktaş ones. Display order still depends on insertion order alone. Nothing sorts by heading, so the renamed keys can't reorder anything.

The language text tables in the core project need entries for the new heading keys in every language. The remaining tours in this file (one-day, Golden Horn, Taksim) probably still use old-style keys and need a look too. The other Android screens change their key references as part of the same move. Once the old enum members are gone, the compiler will flag any stale reference I miss.

A test should build the three-day tour for each supported language. It should check for exactly six sections, with the first section's heading coming from the first-day-morning text and the last from the third-day-afternoon text, and with all headings distinct and non-empty. It should do the same for the Beşiktaş tour's two sections. It should also assert that the place IDs in each section match the current ones, so a relabel can't silently shuffle places between sections.